Updating a reporting history record currently overwrites every row in the reporting history table, because the update is not restricted to one record. Saving one report should change only that report's row and leave the other entries untouched.

The update statement sets EnvironmentId, ReportID, Report, GeneratedDate and SchedulerType from the report's values, but it has no WHERE clause. So every row in the table receives the same values, and all history is lost. The fix is to target the row by its primary key: I add a WHERE [Id] = @id and bind @id as an Int taken from report.id. Matching on ReportID or EnvironmentId is tempting, but those probably aren't unique per history row, so Id is the right key.

report.id is a string, so Convert.ToInt32 is needed. That means callers must actually populate it. The utility that builds ReportingHistory from data rows needs to copy row["Id"] into id, or the conversion will return 0 instead of the row's key. A null id becomes 0 and updates nothing. A test should seed several rows, update one, and assert that only that row changed.